The VISA COM command operator hardcodes its default response terminator (1) in Connect and its read buffer size (512) in ReadString. Both should come from the shared controller constants, so the values are defined once and stay consistent with the rest of the provider. Leftover template marker comments around the usings and class declaration should also be cleaned out.

CommandOperator.Connect takes a responseTerminator parameter with a literal default of 1. The send/receive path writes the command plus Terminator, then, when isRead is set, calls m_visaSession.ReadString(512). Those two magic numbers are the problem. If the controller's notion of the default terminator or the read size changes elsewhere, this class silently drifts. The project probably already has a Constants.ControllerConst class, so I'll point the default at Constants.ControllerConst.DEFAULT_TERMINATOR and the read call at Constants.ControllerConst.BUFFER_SIZE. I still need to confirm both members exist there, and add them if not. An optional parameter's default must be a compile-time constant, so DEFAULT_TERMINATOR has to be a const int, not a static readonly field. BUFFER_SIZE only needs to be an int.

I'm not changing any other code, so callers that omit responseTerminator keep working, and they get whatever the constant holds. I also want to drop the ADD_USING and INSERT_CODE marker comments and the stray blank line before the class brace. A test should check that Connect without an explicit terminator behaves like passing DEFAULT_TERMINATOR. It should also check that a response longer than the old 512 is read according to BUFFER_SIZE.